The back-end tests cover the services this part hosts, but not Customer_Group_Mapping. Nothing checks that the host opens it, and none of its operations are exercised. At least one of them, DB_Get_All_RMGroups, does not work: it reads several tables into one DataSet and fails rather than answering true. The service should be checked like its siblings. DB_Get_All_RMGroups should return its groups. Tests should pin down how the other main operations answer and what SQL they run, so this service is as safe to change as the rest of the part.

The first test in this class loops over BookSetup, CountrySetupService, CustomerAccount, CustomerRMSetup, PelroRio_Mapping, StaticDataView and Treasury_BookSetUp. It asserts that each address appears in the host output. Customer_Group_Mapping is not in that list. Further down, the class has SOAP tests for the other services, such as the RM setup one that checks `RCM_Name>Premier<` and `RCM_Entity_ID = 4`, but no test calls the group mapping contract. I want the service in the host check and a small set of tests through the same `Soap` helper, using the `ICustomerGroupMapping` contract name and the `PelroRio.DataContracts.Customer_Group_Mapping` namespace for complex arguments.

The one real defect is in the provider behind DB_Get_All_RMGroups. It builds a DataSet by calling `oConn.GetDataTable` three times: top-level groups, child groups, then the join with RM_Group_Details. Each result goes into `DtSet.Tables.Add`. The accessor gives every table it returns the same name, and a DataSet rejects a second table with a name it already holds. So the second Add throws, and the method never reaches its `return true`. The smallest fix is to rename each table right after adding it, to "RMGroups" plus the current table count, so the three names differ. I could instead build named tables myself and load the readers into them, or merge into a single table. Both would touch the accessor contract or change the shape callers receive. Renaming keeps the three tables in order, so whatever reads them by position is unaffected, and I'll leave a short comment saying why the names are set.

For the tests, I'll seed rows with `_b.Rows` and assert on both the SOAP body and `_b.SqlOutput`. Get_isCustomerGroupMassMarket should answer the group's Misc3 and use the parameterised `Group_Name = @CustGrp` query. Child_Groups_Exist and Get_Child_Groups should agree for a parent named in Misc1. DB_RM_Data_For_CustomerMap, with `sEnableGroupBasedMapping` set to Y and the access type true, should filter on `Customer_GS_Type='S'` and `Access_Type='Y'`. DB_Get_All_RMGroups should answer true and run the LEFT OUTER JOIN on RM_Group_Details. ReadAllConfig, given one entity, should answer true.

Lists are the edge case that matters. IsDuplicate and Delete_From_CustomerGroup_Maker take collections of CustomerGroupData, and callers send them with a trailing empty element. The test for IsDuplicate should send one real customer followed by an empty entry. It should assert that the lookup for CustomerId 501 runs and that no query for CustomerId '0' is issued, so the empty tail stays ignored. The maker deletion test does the same with oCust and oCustomer1. It then checks that an insert into CustomerGroup_Maker records '501', 'Acme', 'Retail' with action 'D'.

The SQL strings I assert on must match the provider's text exactly, including its doubled spaces and its quoting of literals. I'll copy them from the provider rather than paraphrase, since a near-match would fail for the wrong reason. Where the body only returns a boolean, the SQL assertion is what proves the right path ran.

No other production code needs to change for this. The DataSet naming issue may well exist in other providers that stack several `GetDataTable` results, and that still needs a look. The new tests pin it only for DB_Get_All_RMGroups, and if someone removes the renaming, that test should fail on the status or on the missing `true` result.